Switching the time of day while a weather such as heavy rain is active drops the weather's effect. The sun comes back at the preset's full intensity and the fog loses its weather tint. The weather's dimming and tint should carry over to the new time of day, so that the two switchers do not undo each other.

When the time-of-day switcher changes the time, it sets weatherManager.timeOfDay and starts its own fade. That fade's target (_to) takes sunIntensity and fogColor straight from the new preset. The weather switcher computes its dimmed sun and tinted fog from whichever preset is current, so under heavy rain the time fade drives the sun back to the undimmed value. I will look up the DorrilixRuntimeWeatherSwitcher on the same object as the manager. I take the weather it is fading to, or the manager's current weather if no fade runs. I restart its fade with SetWeather, then set _to.sunIntensity and _to.fogColor from its SunIntensityFor and FogColorFor. This makes both fades aim at the same values.

SunIntensityFor and FogColorFor are private today, so they have to become internal. The weather switcher also needs to expose a nullable FadingTo. Otherwise a fade that is still running would be replaced by the old weather. The order of steps matters: timeOfDay has to be set before those helpers read the preset. The test should set HeavyRain, switch to Noon, and check that the sun ends at noon's intensity times 0.5 and the fog at noon's fog times 0.55, while ambient stays untouched.